Two image helpers produce wrong output. Converting a metafile to a bitmap gives a canvas of the right size, but the drawing fills only a small corner and the rest stays blank. Rotating a file in place always writes it back as JPEG, even when it is PNG or another format, and saving over the open source file can fail in GDI+. Rotated and converted images must come out correct and in their own format.

In ToBitmap, the metafile branch makes a Bitmap as large as m_inputMetaFile but then calls DrawImage with a fixed 30 by 30 target, so most of the canvas stays empty. The fix is to draw into bmp.Width and bmp.Height. The bitmap branch still returns the stored image itself and not a copy, and I leave that as it is. RotateAndOverwrite has two faults. It opens the file with Image.FromFile, which holds the file locked while the image is alive, and then saves over that same path. Its own comment warns that this can fail with a generic GDI+ error. It also always saves as ImageFormat.Jpeg, so a PNG comes back as JPEG bytes under a .png name.

I plan to load through GetImageFromFile, which is meant to keep no handle on the file. It is worth checking that it really copies the data into memory. For the format I want to reuse IronPdfHelper.GetImageFormatFromExtension and avoid a second extension mapping here. I still need to check what it returns for an unknown extension. The rotation switch stays the same, and any value other than 180 or 270 still turns 90° clockwise. Tests should rotate a non-square PNG and check that the saved file is still a PNG with width and height swapped. They should also check that a metafile's bitmap has content well beyond the top-left corner. The editor dialog test that presses Rotate before OK probably uses this path, and it expects a 144×72 result.